Several local variable names in the profile page manager carry meanings they don't have. The thumbnail carousel talks about "cars" and "drivers alive" even though it shows any character or vehicle list. The rendered thumbnails are called view renderers. In the equipment-slot click handler, a variable named as if it were the selected slot actually holds an item type. These names make the carousel and the filtering hard to follow. Please rename them so each one says what it holds, without changing any behaviour. The same cleanup is being done on the other manager pages.

Right now the carousel method clears elementsContainer and draws five thumbnails centred on dataIndex. It wraps indices with Mathf.Repeat over dataElements.Count, and it scales and fades each thumbnail by its distance from the centre. The logic is fine but the names are wrong. numOfCars is the thumbnail count. numOfDriversAlive is just the size of dataElements, which holds CharacterOrVehicleInstance, so "drivers alive" is actively misleading. indx is the wrapped element index. viewRenderer is one instantiated EquipmentRenderer thumbnail. In OnClickOnItemEquipmentSlot, selectedSlot holds the ItemType returned by GetDefaultItemTypeFromEquipmentSlot. It sits right next to selectedEquipmentSlot, which really is a slot, so a reader can easily mistake one for the other inside the FindAll predicate.

I'll rename them to thumbnailCount, elementCount, elementIndex, thumbnail and slotItemType. These describe the values and not a past use case. Other options would be to pull the count into a constant or extract the scale/alpha math into a helper. I'm not doing either here, because the goal is a behaviour-neutral rename that matches the sibling pages: RaceManagerPage, DriversManagerPage and ShopManagerPage are getting the same treatment. The existing comments reference the numbers (offsets from -2 to 2, the scale and alpha values, the index 0 / list of 7 example) but not the old names, so they stay valid.

Since everything is renamed consistently, the edge cases don't change. startFrom is still -thumbnailCount / 2, which is -2 with integer division. The loop still runs from startFrom up to thumbnailCount + startFrom exclusive. Lists with fewer than five elements still repeat entries. Mathf.Repeat with a zero count would still be a problem if dataElements were ever empty, just as before. I'm not touching that. Whether callers guard against it probably deserves a separate look. The FindAll predicate keeps its null check and its comparison of item.core.slot against the slot's item type. The lambda passed to itemFilterController.Render is untouched.

Nothing outside these methods uses the locals, so no other code needs updating. A test should only confirm that behaviour is unchanged. The carousel should produce five children with centre scale 1 and alpha 1 and the outer ones at 0.5 and 0.25, wrapping correctly for a small list. Clicking a slot should still offer only non-null items whose core.slot equals the slot's default item type.